The static color field on XamlIslandHost is called HighlightColor, but it has nothing to do with highlighting. MainWindow sets it to a dark or light theme color, and the host uses it to fill the island window's background when erasing and painting. The misleading name makes readers think it is an accent or selection color, which invites misuse and confusion when theming is touched. Please give it a name that says it is the window background color and update every place that sets or reads it, with no change in behavior.

Right now XamlIslandHost exposes a static uint named HighlightColor, defaulting to 0xFFFF00u in COLORREF order (0x00BBGGRR). Its own doc comment already describes it as the window background color used for WM_ERASEBKGND. The MainWindow constructor assigns it through ColorToWin32Uint: 32,32,32 when Theme.IsDark and 250,250,250 otherwise. Inside the host it is read in two places: the paint branch builds a solid brush from it and fills ps.rcPaint, and PaintBackground copies it into uColor. Only the name is wrong, so that is the only thing I change.

I rename the field to BackgroundColor, which matches the comment and both call sites. I considered making it an instance property so each host could carry its own color, but that would change how MainWindow sets it and widen the change beyond a naming fix. Keeping it a static field means the default value, the assignment semantics and the COLORREF comment stay exactly as they are. Both readers and the single writer sit in this file, so the rename covers all of them in one edit. Since it is internal, anything else in the assembly that touches HighlightColor would fail to compile. Building the solution is the check for that, and reflection or string-based lookups of the name should still get a quick search.

Behavior stays the same. Brush creation and deletion, FillRect, and the GetDC fallback in PaintBackground are untouched. There is no meaningful unit test for a rename. What matters is that the build succeeds and that a quick manual check in both dark and light themes still shows the same 32,32,32 and 250,250,250 fill behind the island during resize, with no cyan 0xFFFF00 default flashing through.